The local variable in the config-file setter that holds the fallback path under ConfigSettings.CURRENT_PATH is misspelled "configFileInCurrrenPath". The typo makes the lookup logic harder to read and search for. It should be spelled correctly, and behavior must not change.

The setter resolves the given value with GetFullPath. If no file exists there, it builds a candidate path from ConfigSettings.CURRENT_PATH plus the bare file name and uses that path when it exists. Any exception goes to the catch block. The logic is fine. Only the local name is wrong: it has an extra "r" and is missing the "t" in "Current". I'm renaming it to configFileInCurrentPath and leaving the expressions, the File.Exists check and the exception handling exactly as they are.

Because this is a method-local variable, the rename can't affect any caller. The related cleanup in the entry point is probably part of the same effort: it renames pathToInstallerProgram to pathToIniFile and the split args array to netInstallerArgs. No new test is needed beyond a build and any existing tests of the config-file fallback passing unchanged.